When a MIDI keyboard is set up and the GamePlay scene is then loaded more than once, note handling probably goes wrong. Each new scene seems to leave a note handler behind. Pressing a key in a reloaded GamePlay scene should push down the matching on-screen key, exactly as it does on the first load.

In MidiEventHandler, createMidiObject asks MIDIManager to create the MIDI object and then does `MIDI.noteEvent += OnNoteEvent`. OnDestroy removes the handler. But each call to createMidiObject adds one more subscription. If it is called again on the same object, for example after a scene reload or a rescan, the same handler is attached twice. Each note event then probably runs OnNoteEvent twice, which can leave key state wrong. I want exactly one subscription, however many times this is called. Unsubscribing right before subscribing does that. Removing a delegate that was never attached is a no-op in C#, so the first call is still fine. A per-instance "already subscribed" flag could get out of step with OnDestroy, so I prefer the unsubscribe.

The existing setup test should go further. After the left end is stored as 48, load GamePlay, send note on and note off for 60, load GamePlay again and send note on 60. Then check that SetupStage.midiDeviceLeftEnd and StageManager.midiDeviceLeftEnd are both still 48, and that key 12 (note 60 minus left end 48) sits below zero depth, meaning pressed. The test name should say it checks that no handler is left behind.